The test classes' summary comments describe them by "job" numbers ("Jobs 5 to 8", "Job 12", and so on) that mean nothing to a reader of the tests. The comments should say only which levels, scenes and scripts each class covers, so they stay accurate and readable.

In this file, DeviceTests' summary opens with "Jobs 5 to 8 of the first device's level (3)". The comment above the stage helpers such as Brush says "each job's test runs those before it". The job numbering is probably a leftover of how the work was split up. Nothing in the code refers to it, so it only confuses. The sibling classes, among them MenuTests, ChoiceAndLoadingTests, BatteryTests, FlashTests, DragTests and SecondDeviceTests, carry the same kind of prefix and need the same cleanup so they stay consistent.

I keep the useful part of each comment: the level number and the scene or scripts named, here level 3 with Cleaningslim, Drag and ColliderScript. I reword the helper comment to "each test runs those before its own" so the meaning holds without the word "job". I don't renumber or restructure anything. Only comments change, so no test behaviour moves and there is nothing new for a test to pin down. The existing suite should still build and pass as before.